Our security comparison code still carries casts that do nothing. In the subject equality and lessThan checks, the string is cast to String even though it is already one. This is noise that makes the comparisons harder to read. Remove it without changing how subjects compare or order.

In this file, both the equality check and lessThan call mySubject.ToString() and store the result in a local String, mySubString. Each then casts mySubString back to String before calling CompareTo against subString. That cast can never fail and has no effect. It is probably left over from older, untyped collection code. Related client code is getting the same cleanup, where find results are now returned without a cast to the element type. Dropping the cast keeps the exact same CompareTo call, so equality still means a result of 0 and lessThan still means a negative result. I am not switching to string.Equals or an ordinal comparison, because that would change ordering. The comment says ordering uses the same full keys as Equals, and the two must stay consistent.

Edge cases stay as they are. subString is computed earlier in each method, and this cleanup does not touch that code. A null subString behaves exactly as it did, because CompareTo's handling of null does not change. No caller needs to change, because neither method signature changes. A test should pin down behaviour. Equal subjects, or a matching string, should compare equal. lessThan should follow CompareTo order, including its case and culture behaviour. It is worth checking that Equals and lessThan never both return true for the same pair.